The PLU packing and unpacking code for the MT_CMD_A001 command is hard to read and review. Bit-field values go through scratch variables like iTmp, iTmp0 and iTmp1, so you cannot tell which holds the price method and which holds a print-out setting. Byte and short reads carry casts that do nothing, and boolean flags are written as "condition ? true : false". The same habits appear in the sibling scale-format files. Please tidy these spots so the field layout reads clearly. Every byte written to a scale and every value read back must stay exactly the same.

The encoder builds a 32-bit flags word and writes it at offset 104. Its low bits hold the price method, bit 2 holds ChangePrice and bit 3 holds Discount. The three print-out values are shifted into bits 4, 8 and 12, and the whole word accumulates in a variable called iTmp. The decoder reverses this. It masks recvData[104] with 0x03 for the price method, shifts it for ChangePrice, Discount and the first print-out, and splits recvData[105] into its low and high nibbles for the second and third print-outs. Those pieces sit in iTmp0 to iTmp3. Each value is checked with Enum.IsDefined before the cast, and each falls back to KGPrice or Disable.

Nothing here is broken. The problem is readability. The variable names say nothing about the bit field each one carries, so checking this against the protocol layout means counting shifts. The decoder also puts (int) in front of single-byte reads such as recvData[19], recvData[84] to recvData[87], recvData[102] and recvData[103]. It casts BitConverter.ToInt16 to int and the ToInt32 result to long before Utility.TransWeight. The boolean flags use "== 1 ? true : false". All of that is noise. I want the code to name what it holds and drop what the compiler already does.

My plan is to rename rather than restructure. The encoder's iTmp becomes flags, iTmp0 becomes priceMethod, and the nibble values become printOut1, printOut2 and printOut3. I thought about pulling the masks and shifts into named constants or a small helper shared by the formats. But each format uses a different bit layout. This one puts ChangePrice at bit 2 and Discount at bit 3, while a sibling uses bits 1, 5 and 13. A shared abstraction would hide those differences rather than clarify them. Renaming keeps every shift and mask literally where it is, which keeps review easy.

Dropping the casts relies on implicit widening, and I need to check each one. byte to int and short to int widen the same way the explicit cast did, and Int16 keeps its sign, so ByCount still gets a negative value for a high-bit count. Dropping (long) on the TransWeight argument depends on TransWeight's signature. If it takes a long, the int widens the same way. If it has an int overload, the call would bind differently, so I need to check Utility before removing that cast. In a sibling file the (decimal) around TransWeight's result goes too, which probably means it already returns decimal; that needs the same check. The boolean rewrites are the same test without the redundant ternary.

The sibling formats in this namespace get the same treatment, so the cleanup stays consistent. One renames a local from command to retData, and another fixes the misspelled loop variable lablel. Another collapses the flagL expression into flags and removes the (int) wrappers around ToUInt16 before shifting. For the RETRO, black-and-white and print-flag bits, the ushort still promotes to int before >> 13, >> 14 and >> 15, so those results stay the same. Several other files change the same way, and I need to compile the whole project afterwards to catch any overload surprises.

A test should do a round trip for this format. Build a PLU with each price method, ChangePrice and Discount set both ways, and each print-out value in each slot, then check that the encoder's bytes at 104 and 105 match known values. Then decode the bytes and check that every field comes back the same. It should also cover a ByCount with the high bit set and a negative fixed weight, to confirm the dropped casts do not change sign or scaling. Out-of-range nibbles should still fall back to Disable.